The nested helper classes behind the product label page and the local document printout have names that say nothing: `kn`, `lx` and `ly`. Their members are no better: `egc` for the owning form, `ekv` for the back-reference, and `ekw`, `ekx` and `eky` for the match predicates. Anyone reading the label template save, the PNG and CSV export, or the recorded-entry print has to trace each name back to learn what it holds. I'd like these classes and members renamed so they say what they are and what they match. Behaviour should not change, and every partial part and every reference should stay consistent.

Today the label page state lives in a sealed partial class called `kn`. It holds the template list, the combo boxes, the numeric fields, the preview picture, a set of delegates, and a field `egc` that points back to the `App` form. `SaveTemplate` writes the list under the key "product-label-templates:v1" through `egc.Preferences.Set`. The PNG and CSV exports pass `egc` as the dialog owner. `IsSelectedProduct` compares against `egc.Key(product)`. The document print is class `lx`. It already names its fields `g` and `app`, but it builds a `ly` whose predicates are `ekw`, `ekx` and `eky`, and it sets `d.ekv = this`.

Nothing here is a functional bug. The cost is in reading the code. `egc` and `app` point to the same kind of object but use different names in neighbouring classes. `ekx` versus `eky` gives no hint which one matches a party and which an item. The fix is plain renaming. `kn` becomes `LabelPageScope`, which matches the `*Scope` convention the file already uses (`ReviewScope`, `OfflineQueueScope`, `RefundDialogScope`). `lx` becomes `RecordedDocumentPrint`, and `ly` becomes `RecordedDocumentLookup`. The back-reference becomes `print`, and the predicates become `IsSelectedRow`, `IsParty` and `IsItem`. The form field in the label scope becomes `app`, the same name `RecordedDocumentPrint` already uses.

I could merge `ly` into `lx` or swap the predicates for lambdas. I'm deliberately not doing that. The existing pattern passes method groups such as `d.IsSelectedRow` into `First` and `FirstOrDefault` on a separate lookup object, and keeping that shape means the behaviour and the capture semantics stay exactly the same. A pure rename is easy to review and carries no risk to logic.

The classes are partial and spread across several files, so every declaration has to be renamed together or the build splits them into distinct types. That covers the `kn` part that declares the fields and `FillItems`, `ReadItem` and `Print`. It also covers the `lx` part with the nested `RowLookup`, whose `outer` field is typed `App.lx`. Then there are the typed references: `LabelItemFilter.owner`, the nested `ProductSearch.owner`, and `RecordedDocumentLookup.print`. Whoever constructs `kn` and assigns `egc` probably lives in the label page builder, and that code still needs checking and updating. The same applies to the code that creates `lx` and sets `g` and `app`.

There are a few edge cases to watch. The preferences key "product-label-templates:v1" and all the user-facing Turkish strings must stay byte-for-byte the same, or saved templates stop loading. `IsSelectedRow` still dereferences `print.g.CurrentRow`. `ShowDocument` returns early when `CurrentRow` is null, which happens after it creates the lookup but before any predicate runs. That order stays as it is. The compiler will catch any reference I miss, so a clean build is the main guard.

For tests, a build is most of the proof. Beyond that, a test should check that saving a template and reading it back under the same preference key keeps the list and its order, so `OpenTemplate` can still index by `SelectedIndex`. It should also check that printing a recorded entry whose party or item is missing still writes "—" in the text.